A saved report filter that has a date condition, such as a birth date between two days, does not load back under Mono. Its dates are lost or the load fails, so the report launcher cannot restore the user's saved criteria. Saved filters with dates should come back complete.

FilterCondition.Deserialize reads the stored bytes with a SoapFormatter and hands back the condition it gets. Under Mono that formatter reads a DateTime value and then tries to complete it through DateTime's serialization constructor with no SerializationInfo, and that throws. Deserialize swallows the error in its Catch, so a condition carrying dates, like one kept in a launcher's grid, does not load. I'll give the formatter a SurrogateSelector holding a surrogate for Date. Its SetObjectData returns the object as already read and its GetObjectData does nothing, so the formatter never reaches the failing constructor. This touches only reading, which is where the fault is, and the storage format stays as it is.

The test builds baby_birthdate_element with "Between" and two dates in December 2026, puts it in a FilterCondition, and runs Serialize then Deserialize. It checks that the loaded condition's SQL(Nothing) equals the original's, which shows both dates came back intact.